The goods-receipt (import storage) report does not work properly. Its list should remember and restore the current search conditions. Excel export should include only the ticked rows when some are ticked, and every matching row when none are. Users need both to get correct settlement data.

In the list action, the page binds the request into `data` through `GetModel<ReportImportStorageModel>()`. It then passes `codition` to `TryGetSelectBuffer` when `callBack` is true, and to `SetSelectBuffer` otherwise. So the buffer that saves and restores search conditions is not handling the model the query actually uses. `GetDataPage(data)` and the service call work from `data`, so the buffer has to store and restore that same object. I'll pass `data` to both calls and not keep a separate condition object that could drift from it.

In the export action, selected rows are filtered only when `keys != ""`. When the form posts no selection, `keys` is probably null. Null passes that check, so the code tries to filter on nothing and the full export comes out wrong. Using `string.IsNullOrEmpty(keys)` treats null and empty the same way. A test should seed two rows that share one material. It should check that the date filter on CREATEDATE returns only the row inside the range. It should check that exporting with one selectKey gives a single row, and that exporting with no key gives both rows.